Statistics can be lost in two ways. When old statistics files are migrated to the new format, the old file is deleted even if the new file was never written, so a failed save wipes the user's history. Restoring statistics from file also drops the video total and the mobile photo transfer total, resetting them to zero. Migration should keep the legacy file until the new one exists, and restore should keep every total.

Both legacy migration paths in the loader call SaveStatistics on the cached statistics and then delete the old file without checking anything: first the pcdata legacy path, then _legacyStatisticsFilePath. The comment assumes the new file is already on disk by then. If SaveStatistics fails without throwing, which I should confirm but which seems likely if it catches its own errors, the legacy file is removed anyway and the data exists only in memory. My fix is to delete the legacy file only when File.Exists(_statisticsFilePath) is true. I prefer this to changing SaveStatistics to return a result or rethrow, because other callers depend on its current behavior and the existence check covers every reason the write could fail. If the file is missing, the legacy file stays and the next load simply tries the migration again, which is harmless.

In RestoreStatisticsFromFile, the new GlobalStatistics takes the photo total from the registry argument and copies TotalRuns, TotalProcessingTimeSeconds, TotalErrors and so on from the loaded stats. It never sets TotalVideosProcessed or TotalMobilePhotosTransferred, so both reset to their defaults. I will copy both and update the comment that currently describes them as not copied. Tests should check two things. First, when the save fails during migration, the legacy file is still there. Second, a restore keeps the video and mobile transfer totals while using the registry value for photos.